Many source files in the IntrasisApp project carry using directives for namespaces they no longer use. This clutters the headers, hides real dependencies between assemblies, and makes later refactoring harder. Each file should import only the namespaces it actually needs, and the build should behave exactly as before.

In this GIS view command file the header imports Zentafen.Map.Shape, Zentafen.Project.Project, Zentafen.UIBase.Resources, Zentafen.UIComponents.ControlUtils, Zentafen.UIComponents.Utils and Zentafen.Map.CompositeShape. Probably nothing in the file references types from these anymore, maybe after earlier refactors moved the code elsewhere. I'll drop those six and keep the Map commands, enums and map namespaces, the dialogs namespace, MapWinGIS, the System and WPF namespaces, and the LibSymbol imports. The namespace declaration stays the same. The same cleanup runs across many other files. In a few of them, removing a directive shows that a type was really coming from a different namespace, so there I add Zentafen.Map, Zentafen.Map.Enums, Zentafen.Map.Map, Zentafen.Map.Entities, Zentafen.Common or AvalonDock instead.

The main risk is an extension method or a type that only resolves through one of the removed namespaces, or a name that becomes ambiguous. I'm relying on the compiler's unused-using analysis plus a full build, not on reading the files by eye. XAML code-behind needs the same care. There's no new behaviour for a test to check, so a clean build and the existing test suite passing is enough.